When importing VDM example reports from the knowledge editor, whether through the panel button or the toolbar button, the form shows no sign that work is under way. The import should behave like the other knowledge operations: show a progress message such as "Importing VDM example reports..." while it runs, so users don't click again or assume nothing happened.

Both the import button's Click handler and the toolbar bar button's ItemClick handler currently just await ImportVdmExampleReports directly. No busy indicator or status text is shown, so a slow import looks like nothing is happening. There is probably already a shared wrapper, RunKnowledgeOperationAsync, that takes a status message and an async delegate and handles the progress/busy state. I want to use it rather than add overlay or button-disable code to these two handlers. That keeps the import consistent with the other operations and puts the busy-state and error handling in one place.

Both entry points need the same treatment and the same message, "Importing VDM example reports...". I still need to confirm that ImportVdmExampleReports' signature fits the delegate RunKnowledgeOperationAsync expects, since AddressOf needs a parameterless Task-returning function. I also need to check that ImportVdmExampleReports doesn't already show its own wait form, which would give nested indicators. A test should check that the progress state is on during the import and cleared afterwards, including when the import throws or is cancelled.